The enum translation tables in EnumProfile and the converters refer to IndicadorPresenca members that the enum does not have, such as PresencialDentroAreaEst, NaoPresencialNfce and OutrosNfce. As a result, presence indicators cannot be translated between the point-of-sale and the management system. IndicadorPresenca should accept every name those tables use.

Today IndicadorPresenca only defines the SEFAZ-style names: OperacaoPresencial, the teleatendimento and internet cases, NFCeComEntregaEmDomicilio = 4, OperacaoNaoPresencialOutros = 9 and OperacaoPresencialForaDoEstabelecimento = 5. The translation tables use a different vocabulary. Several of those names clearly mean an existing code. PresencialDentroAreaEst is in-person inside the establishment, PresencialForaAreaEst is in-person outside it, NaoPresencialNfce is the NFC-e delivered at home, and OutrosNfe is the "others" code. I make those aliases of the existing members. That way they carry the same numeric value, and a mapping through them yields the real code. Adding independent values for them would produce numbers SEFAZ doesn't know.

Outros, NaoPresencial and OutrosNfce have no clear counterpart, so I give them 101 to 103 and say in a comment that these values are assumed. They stay well away from the fiscal range. The same approach is needed in IndicaPresencaComprador and the other enums the profile touches. One side effect of aliasing is that ToString on value 1 may return either name, so a test should check the numeric values rather than names. It should also check that each alias maps through EnumProfile to the expected code.